When a driver restore runs, the update view reports it as if it were a check for updates or an update install. In each restore stage (determining the cab, scanning, downloading, installing drivers) the view's Activity takes the value of the matching maintenance step, so anything that reads Activity cannot tell a restore from a maintenance run. A cancel during driver installation also depends on that value. Restore stages should report restore activities, and a cancel confirmed while drivers are being applied should still be left for result processing to finish. The file should also drop its unused imports.

The restore progress handler in this Concrete view model maps each ProgressStage to an Activity and a State string. Determining sets RunningCommand, scanning sets ScanningSystem, downloading sets DownLoadingUpdates, and Installing sets InstallingUpdates. The State strings already say Restore_Check_InvColUpdate, Restore_Scanning, Restore_Downloading and Restore_Installing, so Activity is the only part that reports the wrong operation.

The ActivityState enum now gives some steps two names, one used by the Base classes and one by the Concrete classes, and both names share one value. RunningCommand is the same value as CheckForUpdatesExtendedInventoryCollectorUpdate, ScanningSystem as CheckForUpdatesScanSystem, DownLoadingUpdates as InstallUpdatesDownload, and InstallingUpdates as InstallUpdatesInstall. The restore members RestoreDetermineCab, RestoreScanSystem, RestoreDownloadCab and RestoreApplyDrivers have their own values. So the current restore path sets maintenance values. I want each restore stage to set its Restore* member directly. I don't want to add aliases such as making InstallingUpdates equal RestoreApplyDrivers, because each name can alias only one value, and those names already stand for the maintenance steps that the Base classes rely on.

The cancel handler is the edge case that matters. It skips DoCancelRestoreOperation while Activity is the installing value, because a cancel confirmed during driver installation is reported by result processing. That comparison has to use the same member that the Installing stage sets. If I change the stage to RestoreApplyDrivers but leave the check on InstallingUpdates, the check never matches during a restore, and a cancel mid-install would run the cancelled path early. So both change together. The verify and extract stages probably already use Verifying and Extracting, which alias RestoreVerifyCab and RestoreExtractCab, but I still need to check them. I also need to look for any other readers of Activity in this class or in the views that test for the old names during a restore. While in this file, I'll remove the using directives for App.Core.Extensions, ViewModels.Events, ViewModels.Enums and PreferenceSettings, which this file probably no longer uses. The build will confirm that.

A test should step the restore progress through each stage and check the resulting Activity and State. It should also confirm that a cancel confirmed during Installing does not call DoCancelRestoreOperation, while a cancel during downloading still does.